If a task's header, bar-text or actual-work cell is empty, the Gantt drawing button fails partway and the tasks after it are never drawn. Each task should still be drawn from whatever data it has. A blank cell should mean no label or no actual bar, not a failure that stops the rest of the chart.

When the plan bar data is built, the code reads `actual.AdditionalData` and `barText.AdditionalData` directly. `GetItems` loops up to `int.Parse(data.Count)`. If a cell is empty, the deserialized object is probably null, so the first member access throws, and the whole drawing run stops at that task. I make these reads null-tolerant. `GetText` receives `actual?.AdditionalData` or `barText?.AdditionalData`, which means `GetText` still needs a look to confirm it accepts a null token. In `GetItems` I put `data != null` into the loop condition ahead of `int.Parse`, so a null block yields nothing. `GetDates(actual)` then yields an empty list. I keep this as a guard in the loop rather than adding an early exit.

Other places have to change with it. The callers that compare `ActualDate[0]` should test `ShowActualWork == "1"` first. That short-circuits the index into an empty list, but only when the show flag is not "1", which is the case when the actual cell is blank. Cell reads must not call `.Value2.ToString()` on null. The write-and-return code needs its `return` moved. A test should blank a header cell, a bar-text cell and an actual cell. It should then assert that the text is empty, that the affected task is still merged, and that the following task is still drawn and coloured.